When generating an Excel report fails, or when no report ends up created, an Excel process stays running in the background. A null table object can also crash the styling step. Failures while saving the workbook are silently swallowed. Excel should shut down cleanly, and save errors should be reported.

Right now the styling code sets qtblEmp.ListObject.TableStyle in its else branch without checking that ListObject exists. That branch can throw a null reference, so I am guarding it with the same null check. In the exception handler, the code only calls Marshal.ReleaseComObject on app. Releasing the reference does not end the Excel process, so an instance is left orphaned. The IsReportCreated == false path has the same problem: it only hides the window. In both places I first set DisplayAlerts to false, so no save prompt blocks shutdown, and then call Quit. In the error path I wrap this in an empty try/catch, because Excel may already be in a bad state and a second exception there should not hide the original one.

The empty catch around workbook.Save() hides real failures. It should go through cErrorHandling like the other handlers, still non-fatal (false). A test should check that no EXCEL process remains after a forced failure or when no report is created, and that a failed save gets logged.